On the betting boards, holding a bet spot or a row repeats the bet while it is held. If a second press arrives on the same target during a hold (for example, the other mouse button), bets are probably placed at double rate, and after the single release they keep coming because one hold is never stopped. This drains the balance without input. A second press during a hold should change nothing: the player gets one hold's worth of bets, and betting stops at release. This applies to every game board with hold-to-bet spots and rows.

The tests drive holds with the session's "hold" command, which simulates one pointer, so this case is never exercised. My guess is that each IPointerDownHandler call on a spot or row starts its own repeat loop, and IPointerUpHandler stops only the latest one. Then a second down during a hold leaves an orphan loop that keeps betting. The hold handlers still need a look to confirm this. The fix belongs there: a down while a hold is active must be ignored, and an up must end the hold completely, whatever the press count.

To reproduce it, I will add a shared helper to the test class. On the main thread, it calls every pointer-down handler on each target twice with the same left-button PointerEventData. It then waits the hold time and sends one pointer-up followed by a click, which is the order a real release produces. I will also add a small helper that reads a TMP_Text by object name. I make both internal static so the other games' test classes can reuse them and the rule is checked on every board. Reusing one PointerEventData means the handlers cannot tell the presses apart by pointer id. That is the harder case and matches a single device sending two buttons.

The test pins two things. First, after a 1-second double hold, the spot's value stays in the same range a normal 1-second hold gives (15 to 40 on this board), so the second press adds no second stream of bets. Second, totalBetTxt read right after the release must be unchanged 0.5 seconds later. On this board I hold a single spot and a double-panel row together, so both kinds of target are covered. Elsewhere, the range on an already-bet spot is checked after subtracting its earlier value.